The order and promotion enums in the shared model have had their member names changed, and this cashier page still uses the old English names in its comparisons. The page no longer matches the model and will not build. The page needs to work with the model as it is now and keep behaving exactly as before. That covers weight handling, resetting the order when a member is applied, PLUS and member price promotions, negative refund quantities and reprinting scale labels. Nothing a cashier sees should change.

This page checks enum values in several places. The weight branch runs when the scale status is UNSTABLE, UNSTABLE3 or STABLIZE, or when it is ZERO and allowEditQuantityForWeight is "1". ApplyMember starts a fresh order when there is no order or its status is CHECKOUT or CANCEL. The PLUS quota logic looks for a PLUS_MEMBER_PRICE promotion and strips it once the quota is exceeded. Clearing member pricing removes both MEMBER_PRICE and PLUS_MEMBER_PRICE promotions. The weight-update path gives REFUND rows a negative quantity, and label reprinting is skipped for REFUND rows.

The model enums now use different member names, so every one of these references except UNSTABLE and STABLIZE is stale. The same renames are going through the other cashier pages and the business layer. They are probably all needed before the solution builds again. My job here is to move each reference to the matching new member without changing the logic around it.

I'm updating the references directly. I'm not adding aliases to the enums, and I'm not comparing against integer casts. Aliases would leave two names for the same value, which invites confusion. Integer comparisons would hide what each check means. Because the model is the single source of these names, the call sites should simply follow it.

The real risk is picking the wrong target member, so I check each meaning. UNSTABLE3 becomes 称重中 (weighing in progress), and ZERO becomes 待称重 (waiting to weigh). UNSTABLE and STABLIZE keep their names and stay as they are. For OrderStatus, CHECKOUT becomes 已完成 and CANCEL becomes 已取消. For PromotionType, PLUS_MEMBER_PRICE becomes PLUS会员价优惠 and MEMBER_PRICE becomes 会员等级优惠. For CashierAction, REFUND becomes 退货, and the unqualified reference in the label-reprint check gets the same treatment.

A mistake here would still compile, because all the names belong to the same enum. For example, sending ZERO to 称重中 would quietly change when a cashier can edit the quantity for a weighed item. In another page, OrderStatus.Pay and WxPay both now point at 已支付. That leaves a condition that compares against the same value twice. It probably deserves a look, since WxPay may have needed a member of its own. On this page, though, each old name maps to exactly one new one.

Tests should confirm that the weight branch still runs in four cases: weighing in progress, unstable, stabilized, and waiting-to-weigh with the edit flag set to "1". It should not run for waiting-to-weigh with any other flag value. A completed or cancelled order should still be replaced when a member is applied. Over the PLUS quota, an item should lose its PLUS promotion and have IsPlusPrice cleared. Clearing member pricing should remove both promotion kinds. Refund rows should still get a negative quantity from the weight. A scale label should be reprinted only for rows that are not refunds.